The spec-entry naming code and the profile temperature conversion code are hard to read. Selection between value formats uses bare numbers 0, 1 and 2. Several locals have misleading or garbled names, such as isSSlopeSpec, preHeatTList and the "…2" suffixed inner arrays. There is also a string that is concatenated and then never used. Anyone reading or changing how spec names are formatted has to guess what each magic number means. This is a readability cleanup. Behaviour, output strings and conversions must stay exactly as they are today.

The method that builds spec entry names tracks how temperature[1] and temperature[2] get rendered into sGlobalSpecEntryName through an int called valueFormat. It starts at 0, and most cases of the eSpecType switch set it to 1 or 2. After the switch, 0 means leave the names alone. 1 means format the two temperatures with "{0:F0}". 2 means pass them through ToFixedLengthString with length 3. Nothing in the code says what 0, 1 and 2 mean, so a reader has to reverse-engineer the block after the switch to understand any individual case.

I want named constants for these three states: do nothing, normal, and fixed length. Each case assignment and the comparisons after the switch will then read as intent. I'm choosing constants over an enum because valueFormat is only a local selector and the class already leans heavily on named constants. Examples are RPI_PROFILE, PS_PROFILE, UNIT_TYPE_SECONDS and the dictionary index names. Keeping the same int values means every branch behaves identically. That includes the time-to-peak case, where valueFormat stays at the do-nothing value unless profileType is RPI_PROFILE or PS_PROFILE. The constants are declared elsewhere in the class, and I need to check that they carry exactly 0, 1 and 2 and don't collide with existing names.

The rest is renaming. isSSlopeSpec has a doubled S that looks like a typo, so it becomes isSlopeSpec. It is set only in the slope-between-two-temperatures case and read once, to skip copying the global names into sSpecEntryName[1] and [2]. That guard has to keep its exact sense. preHeatTList is a single float of 25 that gets converted into temperature[1], and it is not a list, so preheatTemperature describes it honestly. The literal value stays 25.

In the profile conversion code, the inner arrays named predictedProductTemperature2, resampledProductTemperature2 and extraTemperatureResampled2 each hold one row of the outer array. For the first two that row is per thermocouple, hence tcPredictedTemperatures and tcResampledTemperatures. For the third it is extraTemperatures. The loops themselves don't change. The extra-temperature loop still iterates a fixed 2 rows rather than the outer Count. I'm only renaming here, not revisiting that bound.

strFullCheck concatenates shortName, printName, entryName and fullDescription inside the try block, and nothing ever reads it. Removing it changes no output. It only evaluates string concatenation on values that are already computed, and that can't throw in any way the surrounding catch depends on. The JSON assignments to specEntryNameForPrint, specFullDetail and specUnit above it stay untouched.

For verification, the strongest check is a regression test that runs representative spec types through the naming method for both RPI_PROFILE and PS_PROFILE. It should compare specEntryNameForPrint, specFullDetail and specUnit against values captured before the refactor. It needs to cover at least one normal-format case, one fixed-length case (for example eFatTemperature or eTargetTvsTTime), the slope case so the isSlopeSpec guard is exercised, and a case that leaves the format at do-nothing. A second test should convert a profile containing predicted, resampled and extra temperature arrays to Fahrenheit and assert the converted values, to confirm the renamed loops still write back into the same JArray rows.